On the staff maintenance page, taking a specialist examination away from the staff member being edited can remove that examination from a different staff member instead. Deleting it should affect only the staff member open on the page, so other staff members' records stay intact.

Today OnPostDeleteSzakvizsga passes only the examination id, stringRec.Ertek, to DeleteSzakvizsga. The service then takes the first KEZELO_SZAK row whose FI_SZAKVIZSGA matches. When several staff members hold the same examination, whichever row comes first is removed, which may belong to someone else. The fix is to add the staff member to the match. I give DeleteSzakvizsga an Id_Kezelo parameter and filter on FI_KEZELO as well, and the page passes ErtekId, which is probably the id of the staff member being edited. Looking the row up by examination alone and then checking its owner would not help, because it would still pick an arbitrary row first.

The lookup still uses First, and that call sits outside the try. If no row matches, the exception reaches the page instead of being logged. With the narrower filter this is more likely when ErtekId is unset on the post, so I need to check that ErtekId is bound for this handler. Every other caller of DeleteSzakvizsga must pass the new argument too. A test should give two staff members the same examination, delete it from one, and check that the other keeps theirs.